When a printer layout download from the server cannot be parsed, the sync fails but the device has already lost every stored print layout, so it can no longer print labels until a good sync succeeds. A malformed layout response should fail the sync while leaving the previously stored layouts in place.

ProcessPrinterLayoutMediator calls dataAccessManager.DeletePrintLayout right after creating its helpers, before the response is split on the separator and before the XML index and layout definitions are read. Any exception during parsing therefore leaves the PrinterLayout table empty. That includes a missing separator, where reading the second part throws, and a layout id that is not a number. I move the delete to just before processPrinterLayoutMediatorData. All parsing into printerLayoutList happens first, and the stored layouts are dropped only once the list is complete. Wrapping everything in a transaction would also work, but deferring the delete is simpler and keeps the same result on success. The doc comment needs updating because it currently describes the old behaviour.

For the test, I extend the existing sync test. It counts the PrinterLayout rows and rewrites printerlayouts.xml so the layout id 11 becomes "11a". It then runs a sync and asserts that the sync_failed text appears. Finally it reopens ng_global.db and checks that the layout count is unchanged.